Several properties on game data types, among them ChampionID, Level, Tier and BR, can be set but not read. Code that needs to inspect a champion's ID, level, tier or battle rating after setting them has no way to do so. These values should be readable as well as writable.

Today ChampionID, Level, Tier and BR each have only a setter, marked with MethodImpl(MethodImplOptions.NoInlining). The setter writes a backing field such as championId, level, tier or br, but nothing outside the class can read the value back. That blocks callers, and probably tests, that want to check the state they built. The fix is to give each property a plain getter returning its backing field. I am leaving the setters and their NoInlining attribute alone. I am not adding the attribute to the getters, since nothing shown asks for it, and a simple field read does not need it.

A sibling type has the same write-only shape on ChampionID, Level, Tier, IsBoss and BattleRatingOverride, so it gets the same getters in this change. A test should set each property and read back the same value. For the nullable BattleRatingOverride, the test should also read back null.